The camera frames any stacked boss wherever it stands, even when it is far away. In the plain new-game world, the giant and the void sentinel are in view some 75 m off, and they pull the camera away from the hero. Only bosses near the point the camera looks at should be framed. Then ordinary play, and tests run in the normal world, behave as expected.

Today CameraEntity walks its stacked bosses and picks the nearest one to the point it looks at. It applies no distance limit, so a boss far across the map still wins when it is the only one. In the new-game world that means the giant or the void sentinel, about 75 m off, gets framed. The ruin-wall test dodges this by leaving for the main menu and loading the network game through EditorTests.LoadFromMainMenu, then waiting until the game is unpaused. I'd rather fix the camera than keep that detour. Removing the boss stack wholesale would break real boss fights, so I'll skip any boss beyond a reach of 50 m from the look point, held in a named constant. A boss just inside the reach still counts, and when every boss is out of reach nearest stays null, which the code after the loop probably already handles. That still needs a check.

With the camera fixed, the test can run straight after World.NewGame. LoadFromMainMenu then loses its only outside caller and goes back to private. The test comment should also say why the far bosses are not framed. The test itself still pins down the wall: transparent at 0.2 while the hero is behind it, and solid again once he steps out. I'd also like a check that a boss within reach is still framed.